The local variable in SpinnerTween.Setup is named _sequence. The underscore prefix is the convention this codebase uses for fields, so the name reads as if it belonged to the class. This is part of a naming cleanup across the GUI and ads code. Rename it to a plain local name so readers can tell local state from member state. Behaviour must stay exactly the same.

Setup builds a DOTween sequence in a local called _sequence. The sequence first sets _target.fillClockwise from _clockwise. It then fills to 1 over _tweenSettings.Duration with the configured ease, and pauses for _pause. Next it flips the fill direction, empties back to 0, and pauses again. After that, SetAs applies _tweenSettings to the whole sequence, and the result is assigned to the _tween field. The only problem is the name. _target, _clockwise, _pause, _tweenSettings and _tween are all fields, and the underscore local sits among them as if it were one too. That makes it easy to think the sequence is stored on the object, when it actually reaches the object only through _tween.

I'm renaming it to sequence. Promoting it to a real field would add state nobody needs, because _tween already holds the result. Every use is inside Setup, so nothing else in the class refers to it. The closures only capture fields, so the rename doesn't affect them. The order of calls stays the same. This matches the other renames in this pass, such as InstanciatePopupVisuals becoming InstantiatePopupVisuals and childsConstraints becoming childrenConstraints. No new test is needed. A compile and a quick visual check of the spinner's fill-and-reverse loop should confirm that nothing moved.